The structure-analysis connection code that talks to SAP2000/ETABS has fallen out of step with the classes it uses. Several calls still use old member names: how the model file and install folder are found, how external joints are removed, how model edits are applied, and how hinge assignments and design codes are read. The file no longer builds against the current data and model-edit classes, so nothing that launches, attaches to or pushes changes into the program works. The file should compile against the current API again, with unchanged behaviour for launching, syncing, editing and design.

Right now this file calls `modelFilePath()` and `installFolder()` to find the model file and the program folder. It clears external joints with `mData.RemoveNode(sn.Index, false)` and applies each queued edit through `mm.modify(...)`. It reads `hh.hingeAssign` from hinge assignments, `assign.desCode` from design section assignments, and switches on `dCode.dCode` to choose concrete or steel design. The surrounding work elsewhere probably renamed or reshaped these members, so each call now points at something that no longer exists. The aim is to move this file onto the current names and leave the control flow alone.

The locator calls change to `GetFileLoc()` for the model file and `GetPath()` for the install folder. `GetPath()` is used in three places: building `exePath` from `programName + ".exe"`, the fallback folder when `exePath` is empty or is not a directory, and the recursive `launchAPI` retry when `filePath` is empty. The logic around them stays as it is. That includes the `File.Exists` guard before launch and the failure message when no connection is made. I would rather call the current methods directly than keep thin wrappers under the old names, since wrappers leave two names for one thing and invite drift.

The joint cleanup needs the most care. The loop walks `mData.mJoints[i]` and removes any node whose `Status` is `STATUS.EXTERNAL`. Today it passes `sn.Index` to `RemoveNode`. The current method is `RemoveJoint`, and it appears to take the joint's `ID`. That is only correct if `RemoveJoint` looks joints up by `ID`. I still need to check its signature, and confirm that removing by `ID` while iterating by slot index does not skip or double-handle entries. If removal compacts the collection, an upward loop over `i` could miss the entry that moves into a freed slot, so the iteration order needs a look as well.

In the edit-application paths, `ModifyModel.modify` becomes `Apply` with the same arguments: the SapModel, the length and load factors, and the section message passed by ref. The order is unchanged. General edits are applied first, then the hinge property tables, then `FrameHingeAssignments.AddHinges` fed with `hh.hinge` and finally `WriteTable(true)`. So assignments can still refer to properties written in the same batch. In the second path, the `DesignSectionAssignment` check now reads `designType` to set `bDesignSteel` or `bDesignConcrete`. The design loop switches on `dCode.mMaterial` instead of `dCode.dCode`, and the `SAPDesignCode.Material` cases are unchanged.

Related files move in step with this one. The section importer sets `mStructProperty` where it used to set `prop`, and uses `findLowestAvailableID` and `GetSectProps` in place of `nextColour` and `setScaling`. The load-pattern writer uses `SAPLoadPattern.initialize` with the factor. A layered-shell assignment helper and a `LayeredShellArea` type are added elsewhere, but this file does not need them yet. Anything else that still calls the old member names will fail to compile the same way. A full build is the quickest way to find what is left.

Testing should pin down three things. First, a model with some external joints should lose exactly those joints after sync, and internal joints should keep their IDs. Second, a batch mixing general edits, hinge definitions and hinge assignments should come out with the hinges assigned to the right frames. Third, a batch with steel and concrete design section assignments should start both designers, and one with neither should start no design. A launch test with an empty file path should still fall back to the install folder.